Building a tour when the project has no output folder set does not work well today. The empty output path goes straight to makepano, so there is no sensible destination for the tiles. The wanted behaviour is that, with no output folder chosen, the build writes the tour to an "output" folder next to the project file. The project should then remember that folder, both in the saved file and in the Build page's output path, so later builds and the UI agree on where the tour lives.

Right now Build passes project.OutputPath unchanged to _krpanoService.MakePanoramaParallelPerFile. Nothing handles an empty value, so a project without an output folder has no meaningful destination. My plan is to work out the effective folder at the top of Build. If project.OutputPath is null or empty, it becomes Path.Combine of the project file's directory and "output". Otherwise the chosen path stays. I resolve it before setting BuildStatus to Building, and that folder is the one passed to makepano. The GetDirectoryName call depends on ProjectFilePath being set, which is probably true for any project that can be built.

Building alone isn't enough. The project should keep the default folder, so I set OutputPath on the same `with` copy that records the TileFolder entries, and then save and update Project as now. The OutputPath feed also has to show the folder. Its change probably triggers the Build page's handler to save, so I update OutputPath only after Project already holds the value. That way the handler finds nothing new to write. A test should clear the output path, build, and check three things: the tiles land in "output" beside the .ptp, the reloaded project's OutputPath equals that folder, and model.OutputPath reports it. A second build should then tile only the newly added panoramas.